When writing the received data fails, the app still shows "受信完了しました。" ("reception complete") and may restart, so users believe the transfer succeeded when it did not. Also, a received chunk that is shorter than its announced size is accepted as valid. Failures should be reported, not hidden.

In the receive-completion path, the catch for th4 is empty. Any exception while writing the received data is swallowed, and the code falls through to dialog2, which reports completion and possibly the exit due to RESTART_FLAG. My fix is to log th4 through bririlin.unity.util.Log.Info when Config.PRINT is set. Then I show a "失敗" ("failure") dialog saying the write of the received data failed, call ChangeState(0), and return true. This follows the style of the other dialogs in this method. Returning keeps the success dialog from showing, and the state reset lets the user try again. I assume state 0 is the idle state, but I still need to check that.

Further down, the chunk check throws when connect.Length > iArr[1] or when iArr[0] + connect.Length > this.recv_.Length. A short read slips through and leaves a gap in recv_. I am changing it to !=, so the chunk length must match iArr[1] exactly. The bounds check against recv_.Length stays as it is. Tests should cover three cases: a short chunk raises IOException, an exact chunk is accepted, and a forced write failure shows the failure dialog and does not restart.